The talk test reads the TalkManager's private audioSource through an inline reflection chain that is hard to read. The new home menu tests also need to read private fields, some of which are declared on a base class. Tests should be able to read such fields as plainly as they already write them with Set.

Right now the Awake talk test spells out typeof(TalkManager).GetField with NonPublic and Instance flags, then casts the result to AudioSource, all inside a single assert. The base test class already has a Set helper, but it looks the field up only on owner.GetType(). A private field declared on a base class is therefore not found, and SetValue then fails on a null FieldInfo.

I'll pull the lookup into one helper. It walks up the chain through BaseType and returns the first match, checking public and non-public instance fields. Set will use it, and so will a generic Get<T> that casts the value. The talk test then reduces to Get<AudioSource>(Talk, "audioSource"). One edge case: when the name never matches, the loop reaches a null type and throws. That is acceptable for a test helper, because the fault is in the test. The existing assertion that the clip name ends in s_21_0_0 should still pass with the helper.